Gameplay scripts reach the ad manager and the back-button handler through a generic Singleton<T> wrapper (Singleton<ads>.instance, Singleton<BackButton>.instance). We want every caller to use each class's own static instance directly, so the lookup path is uniform and easier to read across the player, victory, pause, restart and menu scripts. Game behaviour must stay unchanged.

Right now this script goes through Singleton<ads>.instance and Singleton<BackButton>.instance in three places. One is the one-time extra-life offer, gated by adCount == 1 and IsVideoAdAvailable, which sets Time.timeScale to 0.01 and disables the back button. Another is ShowGameOverMenu, which sets disable and isPauseEnabled. The third is YesButtonPressedExtraLifeAd, which calls ExtraLifeAd. The fix is to make each of those read ads.instance and BackButton.instance directly. The conditions, the time-scale value and the order of the calls stay exactly as they are. The only thing that changes is which object is reached.

This has to land together with the other callers in victory, GamePlayUIManger, restart, pause and mainmenu. It probably also touches the ads and BackButton classes themselves, which need a static instance that is assigned before these scripts run. If that is missing, or set late, the extra-life and game-over paths would hit a null reference. I still need to confirm that ads and BackButton each set their instance once and survive scene loads the way the wrapper did. A test should cover three things: the extra-life offer appears only when a video is available, game over sets both back-button flags, and pressing Yes triggers ExtraLifeAd.